The notification tests for the main window each set the home location and build a view over the window's own notification table by hand. Each one also has its own hand-written loop that pumps window messages until some condition holds or a deadline passes. The copies differ a little: one loops while a row still exists, the other just waits out the clock. That makes the tests harder to read and easy to get subtly wrong. I want these tests to share one way of getting the main window's notifications with a home set, and one way of letting its timers run. Their behaviour and assertions should stay as they are.

Right now OneTimeReminderFiresAtItsHomeMinuteAndIsRemoved and DailyReminderForAnotherDayIsNotDueToday both open the same way. They call SetField on the main form's gHomeLocation, pull gNotificationSet out through Field, cast it to a DataSet, take the trNotification table, and wrap it in a DataView sorted by ID over current rows. Then each one spins its own loop of Application.DoEvents and a 20 ms sleep until a deadline. The first test waits up to 5 seconds while lView.Find("Flight") is still at or above zero. The second simply burns 2 seconds. The logic is the same, but it is written twice with slightly different loop shapes, so any further test of this kind would copy it a third time.

I'll pull the setup into a shared helper, MainNotifications. It takes the home location, sets it on Main, and returns the view. Main is the same frmMain the tests already get through Main(), so calling it inside the helper should yield the same instance. That still needs a quick check of how Main() is defined, but the tests already lean on it returning the shared window. The helper returns only the view. The second test's Finally block calls AcceptChanges on the table, and lView.Table reaches that table directly, so I don't need to keep a separate lTable local.

The wait becomes RunFor, which takes a number of seconds and a Func(Of Boolean) done-condition. I'm writing it as "until done" rather than "while busy", because a positive stopping condition reads more naturally at each call site. The first test passes a lambda that is true once Find("Flight") goes below zero. That is the exact negation of the old while-condition, so the loop ends under the same circumstances. The second test passes a lambda that always returns False, so it just pumps messages for the full 2 seconds, as before. Inside RunFor the loop runs until iDone() OrElse Now > lUntil. The old loop used Now < lUntil to keep going, which means it stopped once Now reached the deadline. The new one can take one more iteration when Now exactly equals lUntil. At 20 ms granularity that doesn't matter. Checking iDone first also means a condition that is already met costs no pumping at all, which matches the old behaviour where the while-check came first.

I considered folding the dialog capture or the SetNotification and NextTodayNotification invocations into the helpers too. Those differ per test, though: one sets a Tokyo time and expects two dialogs, the other sets a daily day mask and expects the "No upcoming notifications" message. Keeping them inline keeps each test's intent visible. I'm also not touching NotifyMeView, which builds a fresh trNotification rather than using the form's set. That serves different tests.

Edge cases to watch: the lambda in the first test captures lView, which is fine because the view lives for the whole Try block. A timeout still falls through to the assertions, so a reminder that never fires fails on the dialog assertions rather than hanging, same as before. I'll also add the missing blank line between the two test methods while I'm in there.

No new test is needed, since this is a test-only refactor. What matters is that both tests keep asserting the same things: the local-time and Flight/Call Tokyo dialogs, the removal of the one-time row in the first test, and the single "No upcoming notifications for current day" dialog in the second. They should run in roughly the same time. If either starts flaking, the helper's stop condition is the first place I'd look.